When a character cannot be typed on the current keyboard layout, GetKeysFromChar returns a nonsense combination: key code 255 with Shift, Ctrl and Alt all set. Callers then see a bogus hotkey. For unmappable characters it should report no key at all.

GetKeysFromChar calls VkKeyScan and splits the short result into two bytes. The low byte becomes the virtual-key code, and the high byte carries the shift state (1 Shift, 2 Ctrl, 4 Alt). When no key produces the character, VkKeyScan returns -1. Both bytes are then 0xFF, so the method builds key code 255 with every modifier flag set. The current comment even documents this as if it were acceptable. That value is not a real key, and anything that persists or displays it gets garbage.

The simplest fix is to check for -1 right after the call and return Keys.None before any byte splitting happens. I could try masking or validating the decoded parts instead, but the sentinel is exact and documented, so checking it directly is clearer. The comment needs rewording to match. Callers probably already handle Keys.None as "unbound", but that needs a look. A test should feed a character with no key on the layout and expect Keys.None. It should also confirm that an ordinary character like an uppercase letter still decodes to its key plus Shift.